The world boss report frame still uses the old GUI event and ID-type identifiers. Its back-event subscription is keyed on GUIEventID.ON_FORM_BACK, and its reward checks compare against EIDType.UNKNOWN. Other frames already key their handlers on the shared GUIFrameEventID table. This frame should do the same, so that the back button reaches it and reward icons are still drawn when the id type is known.

Right now WorldBossReportFrame adds FormBack to GUIEventMgr.funcs in OnActive and removes it in OnDeactive, keyed by (uint)GUIEventID.ON_FORM_BACK. The world boss main frame and the mail frame are being moved to GUIFrameEventID.eFrame_Back, and so is the back-key handling in general. If this frame keeps the old key, it probably subscribes to a slot nobody raises any more, or fails to compile once the old enum goes away. I'll swap both the add and the remove to GUIFrameEventID.eFrame_Back together, so the pairing the comment relies on holds and a closed frame never handles back. I'm leaving the (uint) cast alone. Other frames use (int), which is worth a quick look, but the value is the same.

The reward code draws item1 and item2 only when Formula_cs.GetIdType is not the "unknown" sentinel. That sentinel is now EIDType.eNone, so both comparisons have to use it. If one is missed, that reward counts as known even when its type is eNone, and DrawGiftByType gets called with a bad id. A test should check that back closes the report while it is open and is ignored after it closes, and that an unknown reward id leaves its icon in its prefab state.